In a run, jumping and sliding don't let the pet get past anything. Every obstacle the level code builds (the half wall, the glue, the stool and ball from the obstacle spawner) sits on the default layer. That means a pet that is jumping or sliding still collides with it as though it were standing. Low obstacles should be cleared by a jump, and high ones by a slide. One of the straight sections should also get a high obstacle, a table, that the pet has to slide under. Without this, the jump and slide swipes are pointless against obstacles.

The level builder makes each obstacle through one helper, Block. Block creates a child of the section, gives it a box collider with the given tag and a look, and returns it. It never sets a layer, so every half wall, glue patch, stool and ball ends up on layer 0. The pet changes its own layer when it jumps or slides (PlayerController has JUMPING_LAYER, SLIDING_LAYER and STANDING_LAYER). A layer swap only matters if the collision matrix treats the obstacle's layer differently, and with every obstacle on the default layer it does not.

Tags cannot do this job. "HalfWall", "Liquid" and "Wall" probably drive what happens on contact, and "Wall" covers both the tall wall and the new table, so a tag doesn't say whether something sits low or high. The layer is what Unity's physics reads. I'll add two named layer numbers on Levels, LowObstacles at 14 and HighObstacles at 15, with a comment explaining the rule. Block gets an optional trailing layer parameter that defaults to 0, so existing calls like the plain Wall keep their current behaviour. Block assigns the layer to the GameObject before Boot.Box adds the collider.

I'm keeping the change at call sites. The half wall, the glue, the spawner's stool and ball go on LowObstacles. The full-height Wall stays on the default layer, because nothing should get past it. I'll add a Table to the straight section that already has the wall and the glue. It goes at z -5 in the lane at -1.2, 1.7 high and 1 deep, and it is raised by y 0.8 so it leaves a gap underneath. It's tagged "Wall" so touching it still counts as a crash, and it goes on HighObstacles. The layer parameter comes after y, so every call that sets a layer passes y explicitly. The spawned stool and ball are re-parented under the spawner afterwards. Re-parenting doesn't change the layer, so they keep LowObstacles.

Something at startup has to tell physics to skip the jumping-vs-low and sliding-vs-high pairs. Boot's start-up is the natural place, with two Physics.IgnoreLayerCollision calls that use the PlayerController constants and the new Levels constants. I should also check that 14 and 15 don't clash with the values of PlayerController's own layer constants or with any other layer in use. A jump that is still in the air over a low obstacle when the pet returns to the standing layer would collide again, so the timing of the jump matters. That is a gameplay question, not something to change here.

Tests should pin down three things. Jumping puts the pet on JUMPING_LAYER, sliding puts it on SLIDING_LAYER, and after about half a second it is back on STANDING_LAYER. A run on autopilot through the straights survives jumps over half walls and slides under the table. A standing pet still dies on any of these obstacles.